The LegalPersonCategory enum members are being renamed to drop their taxpayer-type suffixes, for example InsuranceTaxPayer becomes Insurance. The insurance taxpayer edit factory still refers to the old name, so it no longer builds against the enum. The factory should compile again and keep tagging the saved legal person as an insurance organisation on both update and insert.

In the insurance taxpayer factory, both the update path and the insert path force the legal person's category before calling obj.LegalPerson.Save(). The update path assigns obj.LegalPerson.Category directly. The insert path goes through LoadProperty with LegalPersonEdit.CategoryProperty. Both use LegalPersonCategory.InsuranceTaxPayer, and that member is going away as part of the enum's new naming. The sibling factories change in the same pass: BudgetOrg becomes Budget, BANK becomes Credit, and NongovPfTaxPayer becomes NongovPf. So the fix here is simply to point both places at LegalPersonCategory.Insurance.

I'm not touching the difference between the direct setter on update and LoadProperty on insert. That difference decides whether business rules and dirty tracking run, and changing it would be a separate behavioural change. What still needs a look is whether anything persists or compares the category by its name rather than its numeric value. If the underlying integers stay the same, the stored data is unaffected. A test should save both a new and an existing insurance taxpayer and check that the legal person comes back with category Insurance.